The map scene manager won't build because it refers to `DoorMode.OutDoor` and `BackMode.LevelMode`. The project's enums probably don't define members by those names. The map's door and "back from a level" handling should compile and check against the real members, so the map scene can be built and run.

In `MapSceneManager`, once all events finish, the code enables vertical scrolling. It then branches on `M_GameData.GetDoorMode()` against `DoorMode.OutDoor`, which places the player at the chapter's last level. Separately, it checks `M_GameData.GetBackMode()` against `BackMode.LevelMode` before dealing with the AFeng object from `mapSystem`. Many supporting types are being filled in around this scene, so the enum references here need to line up with how those enums are actually declared. I expect the members to be `outDoor` and `GameMode`. I still need to confirm that in the enum declarations rather than assume it.

The door fix is only casing, so its behaviour should not change. The back-mode fix needs more care. `GameMode` must really mean "returned from playing a level"; otherwise the AFeng branch would fire in the wrong case. I will check where `SetBackMode`, or its equivalent, is called with that value.

Beyond a clean build, a test should pin two things down. Returning from a game must reach the AFeng branch. The out-door path must still land on the chapter's last level, for example level 60 for chapter 2.